The status types carry a /// summary on nearly every class and method, and most of them only repeat what the name or a short body already says. "Counts a turn; true when the status has run out" over CountTurn is one example. The few notes that matter are lost in the noise. These are the never-ending Duration value and the link between Remaining and Duration. I want only the comments that tell a reader something the code does not, kept short, as in the other gameplay files. Behaviour must not change.

Right now StatusData, ModifierStatus, HealthLossStatus, FesterStatus, ImmunityStatus, RejuvenationStatus and the OnTurnTick and CountTurn methods all have XML summary blocks. Most of them paraphrase the identifier: a status "does something to its unit at a turn change", and a health loss status "takes a share of max HP", which HpPercentPerTurn already says. Two points are worth keeping. First, Duration of -1 means the status never ends, which CountTurn checks with an early return of false. Second, Remaining is derived: its setter writes _turnsPassed as Duration minus the value, so Remaining moves when Duration changes. Both points go into a single line comment above StatusData.

FesterStatus is an empty class apart from its constructor. A reader cannot tell from it that it blocks healing, because the check lives with the unit. RecoverHealth returns early when StatusControl.Parameters.FesterStack is above 0. So I keep that one note as a line comment and point it at StatusParameters.FesterStack. For ImmunityStatus, ModifierStatus and RejuvenationStatus, the summaries paraphrase the names or fields, so they go. I could trim the summaries and keep the XML form instead. But the form suggests generated API docs, and the notes left are implementation hints, not API contracts. Plain // comments fit that better and match the sweep in UnitEntity, ObjectPoolManager and the setup and save files.

Nothing executable changes, so there is no behaviour for a test to pin. The risk is in the build. If the project turns on XML documentation output or missing-comment warnings, dropping the summaries could produce warnings. That project setting still needs a look. After that, a compile and a quick battle with a timed status, a -1 status and fester are enough to confirm nothing moved.